Ceiling panel products (the defaultTianHuaBanID category) don't work when dropped onto a room's ceiling. The download succeeds, but the ceiling is never retextured and nothing is recorded for the room. Also, removing a ceiling texture wrongly wipes the room's floor texture. Ceiling panels should apply like other ceiling materials, and deleting a ceiling should leave the floor alone.

In the success switch of DownloadAndCreateAssect, defaultTianHuaBanID has its own empty case that just breaks. That puts it with skirting and crown moulding, which the comment says deliberately do nothing. The download finishes but the ceiling is never retextured. defaultDingQi and defaultKouBan already go to ModificationCellingTexture. I'll drop the empty case and list TianHuaBan with those two, so all three share that path instead of getting a separate handler. The comment also needs to stop mentioning ceiling panels. I'm assuming ModificationCellingTexture handles this category the same as the others, which probably holds but still needs a check.

The ceiling-delete routine in ToCSpriteShareMethods clears floorTextureID and floorTextureDownloadURL along with the ceiling fields. That's a bug, and its comment even describes it. Those two assignments should go and the comment should be reworded.

Tests should check three things. After a ceiling drop, the _3DCeil renderer has a mainTexture and no _Celling_3D object gets created. The saved ceiling IDs and URL must also be correct. After fnDeleteFloorTopWallPaperWithProduct, the ceiling ID is empty while floorTextureID keeps "601".